The settings form's device watcher crashes when a Plug and Play entity with no Name raises an event. It can also hang while the form closes, because the WMI thread waits on a UI thread that is busy stopping the watcher. Nameless devices should be ignored, and closing the form should never deadlock.

Today the device event handler casts the TargetInstance's Name straight to string and calls Contains on it. A null Name therefore throws a NullReferenceException on the WMI event thread. I want Convert.ToString in that place, because it turns null into an empty string, so the "(COM" test just fails and the event is skipped. The other handler and the port listing get the same treatment, so the checks match. The second problem is DeviceUpdatePort. When called off the UI thread, it uses Invoke, which blocks until the UI thread runs the delegate. If Form1_FormClosing is stopping the watcher at the same time, and the stop waits for the event callback to return, the two threads probably wait on each other.

Switching to BeginInvoke posts the refresh and returns at once, so the WMI thread never waits. That matters because nothing needs the result of the refresh. One catch is that a BeginInvoke posted after the handle is gone can throw, so the closing path may need a look. Tests should call DeviceChangedHandler with an event whose Name is null and check that nothing throws and the port list is still correct.